Under Mono, the Translate Network dialog fails while it is being built. The designer code sets the column widths of the base point, destination point and rotation angle list views, and Mono raises ColumnWidthChanged and ColumnWidthChanging each time a width is set. On Windows this does not happen during construction. The form's handlers for these events then run before the in-place editors they reposition exist. The dialog should open cleanly on Mono and behave as it does on Windows, with each editor still following its column's width once the user resizes a column.

Right now InitializeComponent attaches ColumnWidthChanged and ColumnWidthChanging to m_lvBasePoint, m_lvDestinationPoint and m_lvRotationAngle right after setting their View to Details. The column headers, and probably their widths, are set further down in the designer code. The constructor also adjusts widths after InitializeComponent and before it calls setSelectNetworkUI. On Windows these width assignments do not raise the events during construction, so the handlers only run when the user drags a column. Mono raises them on every assignment. The handlers probably assume that the in-place editors over the list views are already created and positioned, so they fail or act on objects that are not there yet.

I could make each of the six handlers check for missing editors and return early. That spreads defensive checks across code whose real assumption is that construction is finished. It would also hide real problems later. The simpler fix is to subscribe at the point where that assumption becomes true. I will take the six subscriptions out of InitializeComponent and add them near the end of the constructor, after the width adjustments and just before setSelectNetworkUI. Any width changes that construction makes then go unobserved on both runtimes, which matches what Windows already does. The MouseMove handlers stay where the designer put them, because nothing raises them during construction.

Editing InitializeComponent by hand means the Visual Studio designer could put the lines back if someone reopens the form and saves it. A short comment next to the new subscriptions will explain why they live in the constructor. It should say that Mono raises the width events while the designer and the constructor set widths, before the editors exist. With that comment, a future regeneration that reintroduces the subscriptions is easy to spot.

One edge case matters. If the handlers also lay out the editors at their initial positions, that work would now be skipped. It has to happen some other way: through setSelectNetworkUI, through whatever shows the editors, or through the first real column resize. I still need to check that the editors get placed correctly on first display without a width event, on both runtimes. I also need to confirm that no other code path depends on the handlers firing before setSelectNetworkUI.

The same pattern shows up in other dialogs, so this form should not be handled differently from them. The traverse dialog's m_lvTravProps gets the same move of its ColumnWidthChanged and ColumnWidthChanging subscriptions. A form with tree views moves its Resize and SizeChanged subscriptions out of the designer code into the constructor, because Mono scales the form as the designer's layout resumes, before the nodes exist. Other forms in the project may have list views or trees wired up the same way, and those need a look too.

A test should drive this dialog under Mono in the headless UI harness the other tests use. It should pin down three things. The dialog opens without an exception. The network step is the first step shown. After a column width changes on each of the three list views, the matching editor follows the new width, which proves the handlers are still attached once construction is done.